Every call site that reads an unsigned value through DTMHelper.GetUIntObjectValue wraps the result in a redundant (uint) cast. The casts add clutter across the parameterize and simulation screens and hide the helper's real return type. They should be removed everywhere without changing behaviour.

In this screen, optionCardSlot1 and optionCardSlot2 are read with GetUIntObjectValue and then cast to uint before the nonzero checks that decide whether each option card's version and CRC are shown. The same cast appears wherever the helper is called, for example for transmitter type, simulation mode and the hash states. The helper probably already returns uint, so the cast changes nothing, and it suggests a conversion that does not exist. I should confirm that return type first. If the helper returned a wider or signed type, removing the cast would break compilation instead of silently changing a value.

I remove the cast at every call site at once rather than one file at a time, so no stray casts are left to imply the helper differs between screens. Comparisons such as != 0, == 1 and the ConnectType casts keep their exact meaning. A build check is enough here. Any existing test of the option-card visibility should still pass unchanged.